Every form test class keeps its own private copies of the same reflection helpers. They set a named private text box, read a named private control, and run the form's btnOk_Click handler. Some classes borrow the dialog-answering helper from the startup tests. The copies differ a little, and they only look at the form's own type, so forms whose controls or OK handler sit on a base class need special-case code. I want one shared way for all tests to drive forms. It should find members declared on base classes too, and fail with a clear missing-member error when a name is wrong.

In this test class, `Set` looks up a non-public instance field by name on the form's own type, casts it to `TextBox` and assigns its text. `ClickOk` invokes `btnOk_Click` with a null sender and `EventArgs.Empty`. The registration test borrows `StartupTests.WithDialogsAnswered` so the password-confirmation dialog gets filled in and confirmed. Other test classes carry near-identical `Ctl<T>`, `Field<T>`, `Ok` and `ClickOk` helpers. One of them has a `FormType` shim that maps `FrmSubMasterPage` to `FrmMasterPage`, because the plain lookup cannot see fields declared on a base class.

The root cause is the same in every copy. `GetField` and `GetMethod` with `NonPublic | Instance` do not return private members of base types. When a name is wrong, the lookup returns null, and the test dies with a NullReferenceException instead of naming the missing member. I am putting the helpers in one internal static class, `FormDriver`, imported with `using static`. Its `Field<T>` and `Call` walk from the runtime type up through each `BaseType`, using `DeclaredOnly` so each level is checked on its own. They throw `MissingFieldException` or `MissingMethodException` when nothing matches. `ClickOk` goes through a general `Click`, and the message-box and dialog helpers move in beside them.

I could instead keep a per-form type map like `FormType`, but that needs an edit for every new subclass. A generic `Field<T>` also replaces a text-only `Set`. Here that means writing `Field<TextBox>(frm, "TxtSiteName").Text = ...` instead of the old call. That reads slightly longer, but the same helper works for `NumericUpDown`, `CheckBox` or `ListView` without more overloads.

For this file, every `Set` becomes `Field<TextBox>(...).Text = ...`, including the one inside the dialog-answer callback, where the target is the dialog `f`. `StartupTests.WithDialogsAnswered` becomes the unqualified `WithDialogsAnswered`. I drop the local `Set` and `ClickOk`. A few edge cases remain. A field of the wrong type now fails on the cast inside `Field<T>`, which is still a clear failure. Exceptions thrown by the handler itself still come back wrapped by `Invoke`, the same as before. `ClickOk` now accepts `object`, and since the `Form` arguments convert to it, overload resolution is not an issue. In the master-page tests, the local `ClickOk` that asserts `DialogResult.OK` stays, but its body now calls `FormDriver.ClickOk`, and `FormType` goes away. The split-element tests switch from `Ok` to `ClickOk`. The startup tests' own copy of `WithDialogsAnswered` probably needs removing, or rerouting to the shared helper, so there are not two versions to drift apart. That still needs a look.

These tests should keep their behaviour unchanged. Registration should still run through the confirmation dialog. A weak new password should still leave `DialogResult` not OK, and login with the old password should still succeed. After a password change, later server calls should keep working. The master-page tests that reach fields on `FrmMasterPage` through a `FrmSubMasterPage` instance pin down the base-class walk. A wrong member name should surface as a missing-member error.